When the stand reports the objective nosepiece moving to the undefined position 0, a later synchronous SetPosition from the application does not settle cleanly. It should return true within its timeout and leave the nosepiece at the requested position and not busy.

A stand-originated move report can carry position 0, the undefined slot between objectives. The nosepiece object mirrors it, so Position becomes 0. If the next synchronous SetPosition, here to 2 with a 3000 timeout, misbehaves, the likely cause is the changer's move tracking. The undefined position is probably still being treated as an open, unfinished move. Or the starting state probably confuses how completion of the new target is recognised. Then IsBusy never clears, or the wait runs out. I still need to look at how the changer compares the reported position with the commanded target. A check on the caller's side would not fix this. The tracking itself should accept 0 as a valid, settled starting point.

The test should reproduce the stand-side path exactly. It sends the move report through the fixture and waits until Position reads 0. Then it calls SetPosition with Synchronous mode and asserts that it returns true. Finally it asserts the pair of Position 2 and IsBusy false, so that a move which lands but stays flagged busy also fails.